Tapping a cell in the observation overview grid opens the property dialog, and that dialog always shows an editable value view with photos. It ignores the rules PropertyFragment already applies per item level: whether the property is read-only for items or for subitems, and whether photos are available at that level. As a result, a read-only value such as an item's ID can be edited from the grid, and photos appear where the sheet does not allow them. The dialog should behave like the property page. Read-only values should show as plain text, and photos should appear only where they are available.

PropertyFragment already decides three things for a property. IsReadOnly looks at IsReadOnlyItems or IsReadOnlySubitems, and ArePhotosAvailable looks at PhotosAvailableItems or PhotosAvailableSubitems. Both switch on the fragment's PropertyType to choose between the two flags. GetReadOnlyText takes the current item's stored value and turns it into text. For a CodeTableValueValue, it looks up the display value through the property's CodeTableValueConstraints. All three are private instance methods that read the fragment's own Presenter, PropertyId and PropertyType. The property dialog used by the overview grid builds its value view unconditionally, so it skips all of these rules.

I don't want a second copy of these rules in the dialog, because the two copies could drift apart. The logic only depends on the property, a level and the presenter. So I'll make the three methods internal static and pass those in as parameters. IsReadOnly and ArePhotosAvailable take a SheetPropertyView and an int propertyType. GetReadOnlyText takes an IObservationPresenterBase and a propertyId. The bodies stay the same apart from using the parameters in place of the fragment's members. That includes the Log.Warn message, which now logs the propertyId passed in. PropertyFragment's own OnCreateView and its refresh path then call them with PropertyType, Presenter and PropertyId, so the fragment behaves exactly as before.

The alternative would be a separate helper class. The code lives naturally in the fragment, though, and internal visibility is enough for the dialog in the same assembly. One thing still needs checking: GetReadOnlyText uses Presenter's CurrentItemId, TryGetPropertyValue, GetProperty and GetCodeTableValues. These must all be available on IObservationPresenterBase. Both the fragment's presenter and the overview presenter should satisfy that type, and I still have to confirm they do.

In the dialog I have to work out the level myself. A grid cell belongs to the current item, so it uses ItemProperty when the presenter reports the current item as a parent item, and SubitemProperty otherwise. Default values apply to new subitems, so they always use the subitem level. When the property is read-only, the dialog fills txtReadOnlyText and makes it visible instead of creating a value view. That means PropertyValueView can now be null, and callers in the overview presenter need a look so they don't dereference it when closing. Photos are attached only when the property is not a default value and ArePhotosAvailable holds. The overview's RefreshViewsAfterPhotosChangedWhenDialogIsVisisble is currently empty, and it should reload the dialog's photo view if there is one. Without that, deleting a photo from the dialog leaves stale thumbnails.

There are a few edge cases. GetReadOnlyText returns an empty string when there is no current item, when there is no stored value, or when the value is null. A code-table value with a missing constraint logs a warning and shows empty text. A code-table value with no matching entry also shows empty text. A property type other than item or subitem falls through to whatever the switch's default returns, and I'm not touching that here.

The UI tests should pin down the following. Tapping a read-only cell shows txtReadOnlyText with the stored value, followed by the empty propertyValue layout and the OK button. An editable code-table cell still shows its normal value view. After deleting a photo in the dialog, the indicator turns grey and no thumbnail remains.